The Workstation data row lists its key column, WorkstationId, in the middle of its column fields and properties, after CompanyCode, Inactive, InvGroupId and IsWebModule. Other generated entity rows such as Transfer already put the key first, and RtImage and ShopifyStore are being brought into line the same way. This inconsistency makes the generated model classes harder to scan and compare, and it adds noise every time the models are regenerated. Workstation should follow the same convention, with the key column declared first among both the column definitions and the properties. Nothing about its behaviour should change.

WorkstationDataRow today declares a static EntityColumn for each table column, then a matching get/set property for each one that goes through GetColumnValue and SetColumnValue. WorkstationIdEntityColumn is the only one built with the extra true argument, which marks it as the key. It sits fifth among the column definitions, after CompanyCodeEntityColumn, InactiveEntityColumn, InvGroupIdEntityColumn and IsWebModuleEntityColumn. The WorkstationId property sits in the same fifth place among the properties. Transfer's row already starts with Id, and I'm putting RtImage's and ShopifyStore's key first as well, so Workstation is an outlier I want to fix.

The cause is probably just the order in which the generator or the schema listed columns when this row was written. The fix is to move the WorkstationId column definition to the top of the static fields and the WorkstationId property to the top of the properties. The constructor name, the type (long), the key flag and the accessor bodies all stay exactly as they are. I'd rather move the two declarations than rename anything or touch accessors. Moving them keeps the meaning the same and makes the class match its siblings.

The one behavioural worry is static field initialization order. C# initializes static readonly fields in textual order. Each EntityColumn is built from constants and typeof expressions and does not depend on any other column field, so moving one earlier should not change any value. Still, the EntityColumn constructor may register itself with some per-type list, and the framework may read column order from that. If it does, the registered order for Workstation shifts, with the key now coming first. That should be harmless, or even wanted, but I should check whether anything indexes columns by position, such as ordinal-based copy or serialization code. Property order only matters to reflection-driven code, such as grids that auto-generate columns. I should check whether any UI binds Workstation and shows columns in reflection order, because the WorkstationId column would move to the front there.

The same regeneration pass also touches other rows with real type changes. procGetNextAvailableSku.NextSku goes from string to long?, and viewInvStoreQtyProductDetail.AllowOnTransfer becomes bool?. Those need their callers updated, but that work is separate from this reordering. For Workstation, no callers should need edits, because every member keeps its name and type.

A test should check that WorkstationIdEntityColumn is still the key column with type long. It should also round-trip a Workstation through get and set for WorkstationId and a couple of its neighbours, such as CompanyCode and WorkstationName, to make sure each property still reads and writes its own column. If there is a test that lists the entity's columns, it should expect WorkstationId first.